After starting a new game, the player should have a party named "Main Party" that appears in the party screen list and again in the party builder when the scene is reloaded, with its attack shown. Right now that isn't dependable, and a fresh save shouldn't start without a usable party.

The party screen fills Canvas/ScrollView/content from the party table, and the party builder fills PartyCanvas/Scroll/content from the same rows. Each row holds hero slots p1 to p5 that can be NULL. Our data layer reads a NULL or missing column as plain null, not DBNull. The comments in RemoveParty and QuestScrollController say the opposite, so I'm correcting them. The QuestScrollController checks do skip the cast. RemoveParty really does cast before its null check, so a NULL slot throws there. Any code that reads a party with empty slots needs checking against this.

The new PartyTests case starts the "party" scene with guilds, tables and four heroes. It opens the party screen and expects "Main Party" as the first entry. It then calls Host.Reset("party"), opens the builder, and expects "Main Party" in MSG and "A:1000" in StatusInfo/Atk. The reset shows the party must be saved to the database, not just held in memory. Both halves also assert no scene errors.